Sharing a screenshot on Android sometimes goes wrong. The captured image can be blank, or it can still show the menus that are supposed to be hidden for the capture. The share intent also tells the receiving app the image is a JPEG, but the saved file is a PNG. Each share leaves an unused texture in memory as well. Screenshots should capture the clean scene reliably, be labelled with the right type, and not leak memory.

The sharing coroutine deactivates the menus and then yields null, hoping one frame passes before it calls ReadPixels on a new Texture2D sized to the screen. Resuming after a plain yield happens before that frame is rendered, not after. At that point the back buffer may not hold the updated frame, so the capture can be wrong or empty. Waiting for the end of the frame is the documented point where reading the screen is valid, and the deactivated menus will already be absent from that frame. This is simpler and more dependable than yielding a fixed number of frames.

After EncodeToPNG, screenTexture is never released. Textures are not garbage collected, so I destroy it once the bytes are encoded. The file written to persistentDataPath is a PNG, yet setType says image/jpeg, so I change the MIME type to image/png. Probably the menus are reactivated further down; that path stays as it is. To test, share with the menus open and confirm the image shows the scene without them and is not blank, that receivers see image/png, and that repeated shares do not grow texture memory.